The tab control extender no longer builds against the reworked interop definitions. The style index for reading and writing window styles now goes by its Win32 name, GWL_STYLE. The text-format flags no longer convert to a plain integer on their own. The skinned tab control must compile again and look and behave exactly as before.

When the handle is set up outside design mode, InitializeControl reads the window style through NativeHelper.GetWindowLongInt, ORs in TCS_HOTTRACK and writes the style back. It uses WindowLong.Style as the index, a member that probably no longer exists now that the enum uses the GWL_ names. Switching both calls to WindowLong.GWL_STYLE keeps the same index, so hot tracking still gets turned on. The tab-text drawing code builds a uint from TextFormatFlags members. That only worked while those members were plain uint values. They are probably a typed flags enum now, so I cast the whole OR expression to uint once. Casting each member instead would just be noise.

The HidePrefix line already casts its ternary to uint and still compiles either way, so I leave it alone. The flag set stays the same: centred, single line, no clipping, end ellipsis, plus HidePrefix when keyboard cues are hidden. Other extenders that use the old names probably need the same edits. A test should check that TCS_HOTTRACK is set on a created tab control's handle. It should also check that the flag value matches the old numeric combination.